When an answer from the web service is handled, the code needs a way to reach the main window that shows the lessons, and a way to build an exercise from an element's type string. Neither exists on the exercise class today. Also, loading an exercise from XML drops the common fields every response object carries: error code, message and lesson number.

Today CExercise.LoadFromElement reads only the required "content" text and the "type" integer. It never calls the base CResponseObject.LoadFromElement, so an exercise's mErrorCode, mErrorMsg and mLessonNumber stay unset even when the element has them. The new response handler also needs the main window in a static place, because it calls LoadLesson, ProcessDbError and the logger on that window. It also needs a factory keyed by the string that CXmlLoader.ElementType returns.

I am adding a private static mMainWindow with an internal getter pMainWindow and a public SetMainWindow. That keeps the window settable only on purpose. CreateObject parses the type string with int.Parse and returns a plain CExercise, since every type maps to that class. An empty or non-numeric type attribute will throw, so callers should check it first. In LoadFromElement I call base first, so the common fields load before the exercise's own fields. Something at startup still has to call SetMainWindow, or pMainWindow returns null. Tests should check that CreateObject("3") gives type 3, that the base fields load, and that a missing "content" still throws.